After a controller disconnects and reconnects, the "controller can be calibrated" notification and the data-received state fire right away. They are driven by the packet timestamp left over from the old link, not by data from the new connection. They should wait until the reconnected controller actually sends its first packet, so calibration never runs on stale data.

When a connection completes, ToyBLE starts WaitForBLEData, which spins until GetLastCharacteristicsUpdateTime() is no longer 0.0f. Only after that does it notify the calibration listeners and update bDataReceived. That check works for the first connection only. last_ble_time keeps the last stamp from the previous link, so on a reconnect the loop exits at once. OnControllerCanBeCalibrated then fires before the new link has delivered anything. bDataReceived is probably also still true from the earlier session.

Resetting last_ble_time to zero on connect would also fix it, but that value may be read elsewhere, so I'd rather not change it. Instead I capture the current stamp when the wait starts and loop until it differs, which still behaves the same on a first connect where the stamp is 0. I also clear bDataReceived before starting the coroutine. The existing reconnect test should pin this down. The callback records GetLastCharacteristicsUpdateTime(). I note Time.time just before "connect", then assert the recorded stamp is later than that. The calibratable count should still be 1.